The checkweigher connection polls for device events on a WPF DispatcherTimer. That ties the connector to a UI dispatcher and a running message loop, so event scanning probably never fires when the connection is used from a service, console host or background thread. The connection should scan for events at EventScanInterval in any host, with no dependency on WPF or a dispatcher.

Right now CheckweigherConnection holds a System.Windows.Threading.DispatcherTimer. Connect subscribes _timer_Tick to Tick, sets the interval from EventScanInterval milliseconds as a TimeSpan, and starts it, and CloseAsync unsubscribes and stops it. A DispatcherTimer only ticks through the dispatcher of the thread that created it, so without a pumping message loop the scan handler probably never runs. I'll switch to System.Timers.Timer, which fires on the thread pool, drop the WPF using, and hook Elapsed in Connect and CloseAsync. Its Interval is a double in milliseconds, so EventScanInterval can be assigned directly. I'm choosing it over System.Threading.Timer because its Start/Stop/event shape fits the existing code with the fewest changes.

I'm setting AutoReset = false because Elapsed can overlap if a scan runs longer than the interval, and thread-pool callbacks could then hit _engine concurrently. That means _timer_Tick now fires once only, so it probably has to restart the timer itself, while its (object, EventArgs) signature can stay, since ElapsedEventArgs derives from EventArgs and fits ElapsedEventHandler. That edit still needs doing in the handler. Anything in it that touches UI objects now runs off the UI thread and needs checking. A test should show that Elapsed handling repeats at the interval after Connect, that nothing fires after CloseAsync, and that scans never run concurrently.